A particle spray that is reused through Initialize does not always fire on its first update. Whether it does depends on the interval count left over from its last use. A reused spray should behave exactly like a new one and fire on its first update.

Initialize sets position, totalTime and intervalTime and hooks the OnFire handler, but it leaves currentInterval alone. Update subtracts elapsedTime from currentInterval and fires when the result is at or below zero. A new spray starts at zero, so it fires on the first frame. A recycled slot keeps whatever positive remainder it ended with, so it can wait part of an interval before its first fire. The existing comment in Update even states this. The fix is to zero currentInterval in Initialize. I prefer this to special-casing the first update in Update, because reset state belongs with the other fields Initialize already sets. I will also rewrite the Update comment so it matches the new behaviour.

Initialize adds a handler to OnFire with +=. Whether an earlier handler is cleared when the spray ends still needs a look, because otherwise a reused spray might call both handlers. A test should run one spray until IsActive goes false, re-initialize it with a handler that records its call, then run one update. It should assert that only the new handler's effect is visible.